The method that returns the latest hidden payment time for a GM, maxPaytime_hidden, throws when that GM has no hidden payments. Asking about a GM with no such rows should not crash. It should return a clear "no payment" value that callers can check for.

Right now the method runs a "select top 1 PayTime ... where GMID=@GMID and IsHidden=1 order by PayTime desc" query. It then reads Rows[0] of the returned table right away. When no rows match, that index is out of range and the call throws. That happens for any GM that has no hidden pays at all, which is a normal case, not an error. I'll keep the table in a local, check Rows.Count, and return DateTime.MinValue when it is empty. I pick MinValue over making the return type nullable because a nullable type would change the signature and force every caller to change. MinValue is a sentinel callers can compare against. Callers that might treat it as a real date probably still need a look.

A NULL PayTime in a matching row would still make Convert.ToDateTime throw rather than return MinValue, so that case does not behave the same. The existing test should get one more assertion: querying an unused GMID, such as the negated test id, returns DateTime.MinValue. The existing check that the maximum hidden time is returned must still pass.